The Acolyte skin setup in the plugin is harder to read than it should be. Each prefab load keeps a handle variable that is used only once and then ignored. The CharacterModel found on the body's model transform is stored in a variable named `characterDisplay`, which is easy to confuse with the separate display prefab. I want this tidied so the names match what they hold, with no change in behaviour.

At the moment the setup loads AcolyteBody.prefab and AcolyteDisplay.prefab through Addressables.LoadAssetAsync. Each handle goes into a local (`bodyHandle`, `displayHandle`), and the only thing done with it is the very next call to WaitForCompletion. Nothing else reads those locals. So I can chain WaitForCompletion straight onto the LoadAssetAsync call and drop the two handle variables. The result stays in `body` and `display`, so the null and component checks that follow still use the same names. Further down, the code looks up the CharacterModel on `locator.modelTransform`, first directly and then with GetComponentInChildren including inactive objects. It keeps the result in `characterDisplay`. That name reads like the display prefab or the lobby model, but it is the body's CharacterModel. I want to rename it to `characterModel` and update the truthiness check and the NanachiItemDisplays.PreparePrefab call that pass it together with `swap.acolyteModel`.

I looked at keeping the handles in case they are needed later, for example to release them. Nothing in this method uses them, so holding onto them adds noise. If releasing handles becomes a concern, that would be its own change. The rename is local to this block. The lobby path uses `lobbyModel` directly, so nothing else depends on the old name, though I should still check the rest of the file for other references. Since behaviour must stay identical, a test or a manual run should confirm that the skin still registers and that PreparePrefab is still called on both the body model and the lobby model when the lobby is matched.